The new-project dialog code uses throwaway local names that make it harder to read than it should be. There is a one-letter lambda parameter in the project-type filter, a folder browser held in a variable called `f`, and a snake_case `temp_new_name` in the unique-name search, which clashes with the camelCase used elsewhere. The same habit shows up nearby, in the find-results loop and in the editor's lexer selection. These locals should get descriptive names that follow the codebase's conventions. Behaviour, the UI and public members must stay exactly as they are. The goal is code that is easier to read and review.

In this dialog the constructor filters `ProjectTypes.ProjectItems` down to items whose `ProjectType` is contained in one of the `supportedProjectTypes`, and the lambda parameter for those types is just `b`. `btProjectLocation_Click` opens a `FolderBrowserDialog` named `f`. It seeds the dialog with the current location when that folder exists and otherwise with `Application.StartupPath`, and writes the picked path back to `tbLocation`. `FindUniqueName` builds `temp_new_name` from either the typed name or `baseName` plus a counter, and keeps incrementing until `IsNameUnique` accepts it. None of this is wrong. The names are just opaque, or in the last case out of style with the camelCase used for other locals.

I plan a straight rename: `supportedType`, `dialog` and `candidateName`. "Candidate" fits because the value is a proposal that the loop tests and may replace. I won't restructure any logic while I'm here. I could fold the ternary or rewrite the loop, but that would mix behaviour risk into what should be a pure readability pass, and the comments about the ConsoleApp1/ConsoleApp2 sequence and the typed-name-first rule describe the current flow precisely. Renaming only locals keeps the `ref` contract of `FindUniqueName` and every event handler signature as they are.

The same cleanup belongs in the related files. In the find-results handler `iRange` becomes `range`, which drops the Hungarian-style prefix that echoes the interface name. In `UpdateLexer` the generic `str` becomes `extension`, since it holds the lowercased file extension used for the switch and for the `Parsers.TryGetValue` lookup. These are all local scopes, so nothing outside can bind to the old names. A build plus the existing tests should be enough. If tests exist for unique-name generation, they should still show that the first free name is chosen and that a typed free name is kept.